The "destroy the train's brake cylinders" step re-checks all four cylinder healths itself instead of following the armoured train's own stop decision. The two tests can drift apart. The step should move on to looting exactly when the train counts as stopped.

Right now the step tests BrakeCylinders[0] to [2] for Health < 100 and writes the fourth as !(Health >= 100). That is meant to be the same rule, but it is spelled differently and copied by hand. When it passes, the step clears GotECU_1 and GotECU_2 and moves on to looting. The train block already runs its own stop test, all four cylinders below 100, earlier in the same tick and stores the result in ArmouredTrainTest.TrainStopped. Keeping a second copy risks the mission advancing while the train still runs, or the reverse, if the threshold or cylinder count ever changes in one place only.

I'll read ArmouredTrainTest.TrainStopped instead. Reading it rather than re-deriving it depends on order: it must be updated before this step runs in the tick. The comment says it is computed earlier, but I still need to confirm that it is and that it starts false on each new attempt. A test should check that the step advances only once every cylinder is below 100, and that it advances on the same tick the train stops.